The main window's job-loading code no longer compiles against the current shared models. The localized command-binding strings type, the HTML content-format member and the patient identifier field property have all been renamed. Loading a transcription job, its header and the HTML body must work again, with unchanged behaviour, under the new names.

Three references in the job-loading path point at old names. The localized strings are typed as LocalizedStringsForMainWindow.CommandBindingsStrings. The body-extraction branch compares against ContentFormat.Html. The patient query field uses PatientFieldProperty.Code. The other main-window code is moving the same way. Its patient lookups switch from PatientFieldProperty.PatientId to Id, and one of them already passes patientEntity.Code as the data. So the patient identifier is now simply Id. I follow the models rather than adding aliases or keeping old members around, because every caller is being moved together.

This is a rename only. The HTML branch keeps its exact lowercase "<body>" matching. The value sent in the patient field stays the same; only the property label changes. I still need to check that the data passed next to PatientFieldProperty.Id here is the patient identifier the server expects. A test should confirm two things. The header query carries the Id property with the same patient value as before. HTML jobs still take the body-extraction path.